The probe (self-directed inquiry) controller still tags its pushes with the old command codes from `CmdTypeValues`. It uses them for sending the inquiry question to students, closing the inquiry, and notifying the teacher that a student has submitted. The other controllers are moving to one shared response-command vocabulary, so clients could get inconsistent codes. This controller's pushes should use the same unified set.

Right now this controller sends three kinds of push. It sends each student the inquiry question with `CmdTypeValues.Student教师端发送给学生自主探究题目`, sends a close command with `CmdTypeValues.Student教师端关闭自主探究命令`, and reports a submission to the teacher with `CmdTypeValues.Teacher学生回答完毕`. The timely-question, exercise and grouping controllers are being moved onto `ResponseCommandType`, and there the teacher-facing "student finished" notices all become `StudentFeedback`. This file should follow the same convention. Otherwise the teacher client has to recognise two different codes for the same event. I'll map the question push to `ResponseCommandType.Probe`, the close to `Probe_Close`, and the submission notice to `StudentFeedback`.

Only the command codes change. The payloads stay as they are: `sp` for the question, nothing for the close, and the `StudentLessionState` with `ptype` set to `学生自主探究提交` for the submission. The integer values of the new enum members probably differ from the old ones, so the student and teacher clients must agree on the new numbers. That needs checking. I also need to confirm nothing else still references the old `CmdTypeValues` members. A test should check the exact command integer each of the three endpoints pushes and that the payloads are unchanged.